Environment hull materials in HullSkinView (base, trim, accent) render single-sided. With the camera placed inside the ship, the hull shell either disappears from the inside or blocks the interior rooms from view. The hull should stay visible from both sides in the normal exterior view. When the eye is inside, the shell's inner surface must never cover a room.

Right now the material factory builds a plain StandardMaterial3D for each FR_Env_* slot. Albedo comes from the paint colour with alpha forced to 1. Metallic is 0.35 for FR_Env_Accent and 0.6 otherwise, and roughness is 0.5. These materials use default back-face culling, so I can't get double-sided rendering in the exterior view and also drop the inner side when looking from inside. Turning on StandardMaterial3D's cull-disabled setting would give double-sided rendering, but the inner faces would then hide rooms from an interior camera. The switch has to depend on the view. A shader with render_mode cull_disabled and an instance uniform inside_view, which discards !FRONT_FACING fragments when set, covers both cases. Because it is an instance uniform, each mesh instance can toggle it without cloning materials.

I'll cache one shader in a field, _envShader, using ??= so every material shares it. The same albedo, metallic and roughness values go through SetShaderParameter. The return type becomes a ShaderMaterial, so any caller that expects a StandardMaterial3D, or that reads AlbedoColor back, needs checking. Whatever code places the camera inside the hull still has to set inside_view on the instances; that needs a look. A test should check that parameter values match the old ones per material name and that the shader instance is shared.